When the IP camera recorder screen opens and loading the sensors or the recorder data fails, the loading overlay never goes away and the user gets no feedback, so the app looks frozen. The loading indicator should always be dismissed, and the user should see a short error message explaining what went wrong.

The initialization sets the title, waits briefly, calls ShowLoading, awaits _sensorsUseCase.Execute, stores the sensors, awaits ReloadData, and only then calls HideLoading. The sensors must load before ReloadData because the zone spinner is built from _sensors. If either await throws, for example on a communication failure with the panel or a failed cast to SensorsWrapper, HideLoading is skipped. The exception escapes the async method and probably goes unobserved, so the overlay blocks the screen.

I'll wrap the loading sequence in a try/catch. The catch hides the loading dialog and shows ex.Message through CrossDialogsService.ShowError with a 3000 ms timeout. A finally block alone would hide the spinner but still give no feedback, which is why I'm not using one. The title assignment and delay stay outside the try. A test should make the sensors use case throw and check that HideLoading and ShowError are both called. It should also check that ReloadData is not reached in that case.